The Calculate menu on the seismic coefficient form (frmShindo) has entries for computing the response spectrum and the natural period, but choosing them does nothing. Only the buttons and toolbar icons run those calculations. Both menu entries should run the same calculations as the buttons. After a spectrum is computed, the graph area should also repaint reliably so the new result is visible.

Today Btn_gm00_Click handles Btn_gm00 and ToolStripButton4, and Btn_gm01_Click handles Btn_gm01 and ToolStripButton5. MenuItem_Cal_Spc and MenuItem_Cal_Tim are wired to nothing, so clicking them has no effect. The simplest fix is to add the two menu items to the existing Handles clauses. Writing separate menu handlers that call PerformClick on the buttons would hide the real source, and it would fail if a button is disabled. All three triggers then share ChkFrmData, so invalid damping or time step aborts in the same way no matter which trigger is used. Btn_gm01_Click keeps its existing quirk of setting Cal_Fp and Cal_sw before validation. That quirk is outside this task.

After drawing the spectrum, I also call Pic_gm.Invalidate() so the picture box repaints from the freshly drawn bitmap. Otherwise it may keep showing the stale image until something else forces a paint.

Tests should drive the menu items directly: a spectrum run from MenuItem_Cal_Spc and a natural-period run from MenuItem_Cal_Tim should give the same results as the buttons. The tests should also check that a validation error leaves the form enabled and reports the right message.